The service controller's enum endpoints build type names under a hard-coded "MivoNia.Domain" namespace. Those types no longer live there, so enum queries and the enum collection lookup find nothing. Enums should be resolved from wherever the controller's entity type actually lives.

Right now the query action handles a QueryType of "Enum" by rewriting FilterType into "MivoNia.Domain.{Type}.{FilterType}". GetEnumCollection builds "MivoNia.Domain.{name}" and then scans AppDomain.CurrentDomain.GetAssemblies() for that name. Both prefixes are fixed strings, so any enum outside that namespace can never be found. The domain types now sit under other namespaces, so these lookups fail. The controller is generic over T, the entity it serves, so I'll use typeof(T).Namespace in place of the literal. That covers the common case of an enum declared next to its entity without any new configuration. A per-assembly namespace setting would also work, but it is more to maintain than the need calls for.

Edge cases. An enum that lives in a different namespace from the entity will still not resolve. typeof(T).Namespace can be null for a type with no namespace, which would give a leading dot; that probably doesn't arise for entities. A test should call enumcollection for an entity whose enum sits beside it, for example Stock with StockType, and check the returned names.